The game tests have gaps and rely on timing. Nothing checks that a player cannot drag units out of an opponent's tower. The passive-AI test only notes that no units exist, not that towers kept their counts. The aggressive-AI check waits a fixed two seconds and hopes units have appeared by then. The tests should cover these behaviours directly and pass reliably.

In the drag test I set up the player's own tower and a neutral target, with the second team made inactive. I want to grab a tower belonging to that second team, give it a counter of 4, and drag it onto the neutral target as the player. Its counter must still be 4 afterwards, which shows the input layer refuses to send from a tower the player doesn't own. The test needs the map to contain such a tower. I'm changing the seed in the setup from 5 to 2, probably so the generated layout has one. I still need to check that the other tests keep passing on the new map.

In the aggressiveness test, an empty unit list after Wait(4) doesn't show much. I'd rather assert that every tower of the player and of the enemy reads 4, meaning nothing left and counts simply grew. That relies on how the counter grows over four seconds, so I need to confirm the rate. For the second half I'll drop the fixed Wait(2) and poll with Assert.Contains over 90 steps of Wait(0.03f). It stops at the first step where a Unit exists, which allows about 2.7 seconds at most. The existing check that every unit belongs to the enemy stays. Concat and Enumerable need System.Linq, which the file probably already imports.